When the bear dies on a trash bin with a score of 10 or more, the good ending and the bad ending are both requested, one after the other. Each score band should lead to exactly one ending: Endgame below 5, FinalBueno from 5 to 9, and FinalMalo from 10 up.

In the collision handler, the ending checks are independent ifs that all test a "BoteBasura" tag and Vidas <= 0. The FinalBueno branch only requires Puntuacion >= 5, so at 10 or more it fires alongside the FinalMalo request that follows, which probably checks Puntuacion >= 10 (I still need to confirm that branch's exact condition). The existing comment even records this overlap. Calling Application.LoadLevel twice in one frame leaves the final scene depending on load ordering rather than on the score.

The smallest fix is to cap FinalBueno with Puntuacion < 10 so the bands become disjoint. Turning the chain into else-ifs would also work, but bounding the range keeps each condition readable on its own. I'll rewrite the comment to describe the three bands. Tests should cover scores 4, 5, 9 and 10 with Vidas at 0 and confirm that exactly one scene is requested each time.